When a recording search on the camera fails and is retried, the old search session is never released before a new one opens, so device-side search handles pile up across retries. Also, the count of files found is carried over from one day's interval into the next. Retries should release their sessions, and each day's search should start its count fresh.

In both retry loops, the one around HHNET_SearchRecFile and the one that also accepts HHERR_NOFILE as the camera answering, a failed call leads straight to HHNET_OpenSearchRecInfoEx with ref hSearch. The previous handle is overwritten without a call to HHNET_CloseSearchRecInfo, so every retry probably leaks a search session on the device or in the SDK. I'll close the existing handle first and set hSearch to IntPtr.Zero before reopening. Zeroing it means that if the reopen fails and the code later tries to close hSearch, it won't close a handle it has already released. That depends on what the cleanup paths do with a zero handle, which I still need to check. Closing inside each loop is better than closing once after the loop, because the handle is being replaced on every iteration.

In the per-interval loop, filesFoundNow keeps its value from the previous day. I'll reset it to zero next to CloseAllFiles, where the day changes over. A test should check that repeated search failures pair every open with a close, and that a day with no files reports zero.